Several local variables in the hex viewer code carry meaningless numbered names such as fraction1, dbl1 and tw2. Similar names appear in related files, for example enable2, count1 and hits2. A reader has to trace each one back to its assignment to learn what it holds, which slows down review of the PageUp navigation and of the save-selection-to-file worker. These locals should have names that say what they mean: a column offset, an elapsed time, a text writer. Behaviour must not change at all. This is purely a readability cleanup.

In the PageUp handler, fraction1 holds the column of the selection start within its line, that is StartAddress modulo BytesPerLine. It is the floor passed to Math.Max, so the new start address never goes below the same column in the first row. In the save routine, dbl1 is the TimeSpan from tmrStarted to now, and only its TotalSeconds is read. tw2 is the TextWriter from File.CreateText(sFilePath). It receives the buffered StringBuilder contents whenever they pass 500 * 1000 characters, gets a final flush of any remainder, and is then closed. None of these names tells you any of that. They look like leftover disambiguation suffixes rather than deliberate choices.

I will rename fraction1 to fraction, dbl1 to elapsed, and tw2 to writer. These are local renames only. The types, expressions, the Math.Max floor, the flush threshold and the progress reporting all stay exactly as they are. I considered going further, for example wrapping the writer in a using block or dropping the odd elapsed computation that runs right after tmrStarted is set. That would be a behavioural change, though, and I want this pass to stay mechanically verifiable. Those can be looked at separately. In the same spirit I am renaming the matching locals in the neighbouring files: enable2 becomes hasSelection, count1 becomes bytesRead, and hits2 becomes visibleBookmarks.

The main risk with a rename is a missed use or a clash with an existing name in scope. I need to check that every reference to tw2 in the save method is updated, including the final Close. I also need to confirm that no other local or field called fraction, elapsed or writer is already in scope in these methods. A compile plus the existing behaviour checks should be enough. If a test exists, it should pin down that PageUp from the first screen lands on the same column in row zero, and that a saved selection file has identical content before and after the rename.